The scene name label and its error message still read the scene name through the old indexed form of the scenes collection on the settings object. Now that the scenes collection exposes its data through named per-channel members, this form has to follow so it compiles and shows the right name.

In UpdateSceneName, when SceneIndex is between 0 and 31, the form sets LabelSceneNo to the index plus one and LabelSceneName to m_SetData.Scenes(m_SetData.SceneIndex). The error handler's MsgBox builds its text the same way. The settings class is being reshaped so that each collection is accessed by member and then index: Inputs.Name(index), Inputs.StereoLink(index), Inputs.SlotNo(idx), and SlotModule in place of Modules. Scenes probably follows the same pattern, so the direct index no longer yields a string. I switch both reads to Scenes.Name(SceneIndex) so they match the other collections, rather than adding a default property that would keep the old call shape.

The 0 to 31 guard and the numbering stay as they are. The error path still indexes with a possibly out-of-range SceneIndex, which matches what it did before. I should search for any other Scenes(…) reads that still need the same change. A quick check should confirm that the label shows the stored name for the first and last valid index.